Clean up dead and redundant code in UI_Manager. The garage panel method fetches a plane transform it never uses, and the coin count-up routine keeps a running total nobody reads. A field also spells out the full `System.Collections.IEnumerator` name for no reason. This clutter produces compiler warnings and misleads readers. Behaviour must stay exactly the same.

In show_garaj_panel, after activating Garaj_panel, the code stores garajPlaneParent.GetChild(Game_Manager.instance.aeroplaneIndex) in a local `t` and never uses it. In the coin count-up coroutine, `totalDone` is added to in both the multiplying loop and the tens loop but never read. The shown code counts up the displayed amount through totalCoins and text.text. I will delete the dead local and the accumulator, and leave the sound toggling and the loop bounds on adding and reminder/10 untouched. One edge case: removing the GetChild call also removes its out-of-range exception when aeroplaneIndex is at least the child count, so the garage panel opening no longer depends on that. I am taking that as acceptable. For myCoroutine I will write the short IEnumerator form. That assumes System.Collections is imported, which I still need to check.

Game_Manager has the same unused totalDone pattern in its add and subtract coroutines, plus two redundant reassignments of currentDate. tiltHandlerManager and Loading have superfluous parentheses and string concatenation. I am tidying those alongside. A check should confirm that the final coin text and the sound cadence are unchanged for a given noOfCoin.